After running a sine curve fit, the data points are drawn twice on the chart. The scatter curve from before the fit keeps its points and is shown alongside the new one. The points should appear exactly once after a fit, so the chart shows each point a single time.

Before the fit adds its new scatter curve, the redraw loop clears every curve in chart1.GraphPane.CurveList except the one that ScatterPoints currently refers to. The code then adds a fresh Plus-symbol scatter curve, and the old ScatterPoints curve is still full. Two Plus curves end up holding the same points. The exception in the loop is the whole cause. I'll clear every curve without exception and let the newly added scatter curve take over. I'll also update the comment so it no longer says the current scatter curve is spared. I keep the existing approach of emptying curves rather than removing them from CurveList, so the list keeps its positions. I still need to check that nothing reads points from the old ScatterPoints curve after this loop runs, before the reference moves to the new curve.

In the test, right after the fit I'll assert that the pane has exactly one non-empty curve whose symbol type is SymbolType.Plus. That pins down the single drawing. It casts each non-empty curve to LineItem, which is probably fine because the curves on this pane are line items. The existing assertions on aSineCurve, the title text and f.Enabled stay as they are.